When the app runs under Mono on Linux, nothing happens on four actions: opening the target directory, playing a selected song, clicking the project link, and clicking the author's mail link. Each of these should hand the folder, file or address to the desktop's default handler, as it does on Windows. A second problem: after a copy finishes, the periodic timer that keeps the buttons enabled or disabled according to the target's state no longer behaves under Mono. It should keep updating the window reliably.

Right now each of those handlers calls System.Diagnostics.Process.Start directly with a path, URL or mailto address. On Windows the shell handles that. With Mono on Linux (seen with 6.8), Process.Start finds xdg-open for something that is not a program but does not run it, and it throws a Win32Exception. So I want one small helper that every call site uses. It tries Process.Start first, so Windows keeps its behaviour. On Unix, if the target is an existing file or directory or contains a colon like a URL or mailto, it falls back to running xdg-open with the quoted target. Paths are made absolute first. Anything else still throws as before, so the "Failed to open directory" message box in the open-target handler still appears for a missing folder. I prefer this to branching on the platform at each call site, because there are four of them and they would drift apart.

The timer problem is separate. backgroundWorkerCopy's completed handler sets timer1.Enabled = true. The worker toggles the timer from its own thread, and Mono then ties the timer to that thread, so setting it to true again does nothing. Setting it to false and then true on the UI thread in RunWorkerCompleted makes it run on the window's thread again. A comment should say why, or someone will "simplify" it.

For tests, I put a fake xdg-open on PATH that records what it receives. Then I assert that the target path arrives, and that a missing target triggers the message box. Separately, I check that the timer still switches the Transfer and Analyze buttons when the target changes.